When two GOST R 34.10-1994 keys are compared, the P parameter is checked only over the length of this key's own P value, while Q, A and the other fields also require the two values to be the same length. So a source key whose P differs only by being longer, with trailing extra bytes, can still be treated as matching. Both key comparison routines should treat P exactly like the fields that follow it, so a match means the whole parameter agrees.

In both comparison routines I first check that the algorithms match, then compare each domain parameter fetched from Source through GetKeyProp. For Q, A and the fields after them, the result requires the local array's length (0 when null) to equal the fetched buffer's length, and only then calls CompareMem over that length. P is the exception: its CompareMem runs over the length of FP with no length check. A comment in the first routine even calls this out as different from the fields that follow. The result is that a longer P from Source passes as long as its first bytes match FP. What CompareMem does when b is shorter than FP, or null while FP is not, still needs a look. Either way, the result should not depend on that.

The fix is to use the same pattern for P that the neighbouring lines already use for Q: compare the null-safe lengths first, then the bytes, joined with short-circuit &&. That way CompareMem only runs when the lengths are equal, and its reach never goes past either buffer. I prefer this to adding a bounds check inside CompareMem or writing a helper, because the file already writes the check inline for every other field, and keeping P in the same form makes the routines easy to read side by side. Both routines have the same P line, so both need the change, and the old comment no longer applies and goes away.

Edge cases: both null gives lengths 0 and 0, which pass the length check, and CompareMem is called with length 0, the same as for Q today. One null and one empty also counts as equal, which matches the other fields. A test should check that keys with the same P compare equal. It should also check that a Source whose P is FP plus extra bytes, or a shorter P, compares unequal in both routines.